The monthly schedule query leaves out long tasks. A task that starts before the selected month and ends after it covers the whole month but does not appear. Every task whose span overlaps the month should be listed, so that the monthly view is complete.

Right now the date filter keeps a row only when sch.start_date or sch.end_date falls BETWEEN :fromDate and :toDate. A task whose start is before the month and whose end is after it has neither date inside the range, so it drops out. The existing comment even notes this gap. The fix is the standard interval-overlap test: the task starts on or before :toDate and ends on or after :fromDate. Adding a third OR clause for tasks that span the month would also work, but the overlap form covers all cases in one condition and is easier to read.

The edge case is a null end_date. With the old test, such a task could still match on its start date. So I use COALESCE(sch.end_date, sch.start_date) to treat the task as a single day and keep that behaviour. Both bounds are inclusive, as BETWEEN was. A test should cover a task spanning the whole month, tasks touching either boundary day, a task fully outside the month, and an open-ended task.